In a file's info submenu, choosing "Properties" does not open the Windows Properties sheet. It can even run the file itself, which is the last thing anyone wants from an inspection action. The Cmd, PowerShell and Open Folder actions launch by hard-coded ".exe" names, so the test suite cannot stand in for them and nothing checks them. Properties should only ever show the file's properties and never execute it. The other three actions should keep working as before, and all four should be covered by a test that confirms the file never runs.

The click handler for the info submenu switches on the item's Tag. For "Properties" it calls Process.Start with a ProcessStartInfo built on the file path and Verb set to "properties". On current .NET, UseShellExecute defaults to false, so the verb is ignored and the path is started directly as a program. With a script like go.sh, that means Properties runs it. Even with shell execute turned on, "properties" is an IDList verb that Process.Start cannot invoke, so the sheet would not appear. OpenFolder, PowerShell and Cmd start "explorer.exe", "powershell.exe" and "cmd.exe" by those exact names.

For Properties I'll call ShellExecuteEx through P/Invoke. I'll fill a SHELLEXECUTEINFO with SEE_MASK_INVOKEIDLIST, lpVerb "properties", lpFile set to the path and SW_SHOW, and set cbSize from Marshal.SizeOf after construction. Setting UseShellExecute = true on the existing call is the obvious alternative the code suggests, but it still can't reach the property sheet, so it only swaps one failure for another. The struct needs sequential layout and Unicode strings to match the native definition. If shell32 is missing, as on a non-Windows test host, the call throws. The handler's existing try/catch routes that to FormMessage.ExceptionTextOut, and I still need to check that this doesn't block a test. I'll also drop the ".exe" suffixes. That probably still resolves on Windows, and it lets stub executables named cmd, explorer and powershell on the test PATH catch the launches.

In the tests, the existing launch test builds a folder holding an executable go.sh that appends to a marker file, then opens Custom 1 on that folder. I'll move that setup into a helper that returns the menu along with the script and marker paths, so a second test can reuse it. The first test keeps setting extendedMostUsed after the helper runs, which is still before any click.

The new test opens go.sh's submenu by invoking the private FileItem_DropDownOpening through App.Call. It then clicks Properties, Cmd, PowerShell and OpenFolder, found by Tag. It should pin down two things. First, the stub log records exactly three launches, which sorted are "cmd", "explorer /select," plus the script path, and "powershell". The quotes around the path are probably gone by the time the stub logs its arguments. Second, the marker file does not exist, which proves Properties never ran the script. Sorting the log lines keeps the assertion independent of launch order.